The ServerLaptop cash grab still lives under the old TheLanlalioGarage.CashGrabs namespace, while the rest of the project is consolidating under TheGoochGarage. It also imports CruelMasterMC.Common namespaces it no longer uses. It should sit in TheGoochGarage.CashGrabs alongside the other cash grabs, with only the imports it actually needs, so the project builds cleanly as one coherent codebase.

The ServerLaptop class is declared in TheLanlalioGarage.CashGrabs, which is a leftover name. Sibling cash grabs such as WashMachCashGrab, TrashBag and MilitaryContainer are being moved into TheGoochGarage.CashGrabs in the same pass. Leaving this one behind would split the cash grabs across two namespaces, and callers referencing them by the new namespace would not see ServerLaptop. So I rename the namespace. I don't keep an alias or a forwarding type, because the whole project is moving and a second name only prolongs the inconsistency.

While here, I drop the usings for CBlip, CCam, CControl, CEvent, CFile, CMap and CSQLite. The class probably uses nothing from them, and some of those namespaces may not even exist in the current CruelMasterMC.Common, which could break the build. I keep the Graphics alias and the other imports. Any remaining reference to TheLanlalioGarage.CashGrabs.ServerLaptop elsewhere still needs a look. The check is simply that the project compiles and that ServerLaptop resolves from TheGoochGarage code.